Several action classes use throwaway local names like `text`, `list`, `num`, `component` and `@object`, which say nothing about what the value holds. Rename these locals to descriptive names so the scene-switching and other action code reads clearly. Behaviour must stay exactly as it is.

In `SwitchScene` the local `text` holds the scene to load. It gets its value from the switch on `GameState.GameRegion`, it is checked against `string.Empty`, and it is passed to `SceneManager.LoadScene`. Calling it `sceneName` says exactly that. The rename must keep the existing flow. Regions without a case, which the comment says log an error, leave the name empty. The sound stop, the load and `m_Fade.FadeIn()` happen only when the name is non-empty. I'm not changing the empty-string comparison or adding a default case, because this is a naming pass and a behaviour change would muddy it.

The same cleanup applies to the sibling actions. `ShowInterfaceAction` also shadows `transform` and `gameObject` with locals, which `cameraInterface` and `child` avoid. `ShipMotionAction`'s `(bool)component` becomes a plain `if (shipMotion)`. That should rely on the Unity object truthiness conversion the cast was already using, so it is probably equivalent, but it deserves a quick check. Existing tests should pass unchanged. If I add one, it should pin that an unknown region loads nothing and that each known region loads its configured scene.